Right after a return is imported, closing its editor should ask whether to save, because the imported data exists only in memory. At least one form type (apparently 26Q) closes silently instead, so an import can be lost. Every form type should prompt.

The 26Q editor's setup routine calls getChallanCode and FillSummary, selects tabParticulars26, and then sets Class_Util.IsEdited back to false. That wipes out whatever dirty state the import had set. When the editor closes, it sees nothing edited and skips the save prompt. I am removing that reset rather than forcing the flag to true after every import or adding a special case to the close handler. The flag is global, so the clean fix is to stop one editor from clearing it during setup. I still need to check whether the reopen-from-disk path depends on this reset to start clean. If it does, that path should clear the flag itself and not leave it to the editor.

The test loops over 24Q, 26Q, 27Q and 27EQ. For each one it imports the form and checks that the title shows FY 2024-25. It then closes the single MDI child through Filed.Answer and asserts that exactly one dialog appears, answered No so nothing is written to disk. The test's Dispose already clears IsEdited, so the static flag does not leak into other tests.